The out list returned by GetOnlineConfigurationNode is held in a variable named slaveActuatorNodes, but those nodes are the data-logger section nodes that get the reload context menu. The name should say what the nodes actually are, so readers are not misled.

Right now, when a fetched configuration is opened, I store _tempConfigHierarchy for the serial number and call TreeNodeUtil.GetOnlineConfigurationNode. The out list it fills goes into slaveActuatorNodes, and each node in that list gets contextMenuStripReload. That name suggests slave actuators, but the nodes getting a reload menu are the data-logger sections. So the variable names the wrong concept. The same call elsewhere, in the refetch path, uses an equally vague name, treeNodeListTemp.

I am only renaming the variable to dataLoggerSectionNodes here, and using the same name at the other call site so both read alike. Behaviour does not change. The call, its arguments and the loop that sets ContextMenuStrip stay as they are. No new test is needed beyond checking that the build passes. I should still confirm that the out parameter's name inside TreeNodeUtil means the same thing, and rename it too if it doesn't.